Printing does not work when the application runs under Mono. Printer settings are round-tripped through serializeToAsciiHex and its matching deserializer, but on Mono the PrinterSettings object holds references to the printing services and to the printer's lists, and those types are not serializable. Saving or restoring the settings therefore fails. Also, choosing "print to file" in Mono's print dialog is not recognised, so no PDF file name is requested. Printer settings should save and restore cleanly on Mono, with the unserializable parts simply rebuilt fresh, and print-to-file should work the same as on .NET.

Today serializeToAsciiHex hands the object straight to a plain BinaryFormatter, and the matching deserializer reads it back with another plain BinaryFormatter. That works on .NET, where PrinterSettings and its nested types are fully serializable. Under Mono, PrinterSettings is marked serializable, but some of its fields point to printing-service objects and printer-specific collections whose types are not. BinaryFormatter walks into those fields and throws, so any caller that persists printer settings this way breaks.

I could special-case PrinterSettings and copy selected properties by hand, but that ties the utility to one class and to Mono's private field layout. I prefer a generic surrogate selector set on both formatters. For any type that is serializable, does not implement ISerializable, and has at least one member whose type is a class other than object and is not serializable, the selector returns itself as the surrogate. Other types go to the base selector. When writing, the surrogate keeps value types, object-typed fields and serializable class fields, and stores them under their index. When reading, it restores those kept fields in the same order from FormatterServices.GetSerializableMembers. If the type has a parameterless constructor, it fills the skipped fields from a newly constructed instance, so they come back with defaults instead of null.

Edge cases: the kept/skipped split must come out the same on write and on read, because the index names depend on member order. That holds only if serialization and deserialization run on the same runtime. An object-typed field that holds an unserializable value at runtime will still fail, and I accept that. Types without a default constructor leave skipped fields null. Note that my selector also applies under .NET, but there it should match nothing in PrinterSettings. ISerializable types are excluded so their own logic stays in charge.

Separately, the print handler in the UI checks only printDialog.PrintToFile, which Mono's dialog never sets; it sets PrinterSettings.PrintToFile instead. I'll check both. A test should round-trip a serializable class containing an unserializable class field and assert that the other fields survive and the skipped field matches a default instance. It should also check that plain serializable objects round-trip unchanged.